The PDF viewer breaks when it is opened from a class courseware item rather than from a resource page. In that case there is no host resource page, and clicking zoom in or zoom out throws instead of resizing the page. Zoom should work whether or not a host is present, and the viewer should still record the preview and course statistics when a host does exist. While we're here, two more problems need fixing. The image-conversion batch can start while a download is still running. The image picker keeps a bitmap that depends on a stream that has already been closed.

The viewer can be built from a courseware item alone. LoadCwComponent probably does this, and the new test makes a PDFViewer straight from a LessonImgShowItem. In that path `_resMain` is never set. The zoom handlers `pic_ZoomOut_Click` and its counterpart return early only when `sender` is null. After that they read `this._resMain.CurOpResourceFormType` to decide which statistics event to log, and that read throws a NullReferenceException before any resizing happens. I'll guard both the Preview and the Course checks with `_resMain != null`. With no host, neither statistics branch fires, and control falls through to the resizing logic that follows. I could skip the whole statistics block early when the host is missing, but guarding each condition leaves the existing branch structure and the non-null behaviour exactly as they are. I still need to check whether other handlers in this class also dereference `_resMain` without a check.

In the image-selector path, the code builds `new Bitmap(fileResourceStream)` and hands that bitmap directly to `selctimg.OrignalImg`. Right after that it disposes the stream. A GDI+ Bitmap built from a stream needs the stream to stay open for the bitmap's whole lifetime, so the selector is left holding an image backed by a closed stream. Copying it with `new Bitmap(pmimg)` and then disposing the temporary makes the selector's image independent of the stream. The unconditional `fileResourceStream.Dispose()` also runs outside the try. It should be null-checked, because the stream may not have been obtained.

The conversion batch starts when `ChangeToImgWorker` is idle. That check ignores whether `DownloadWorker` is still busy. If the batch starts mid-download, it can read a PDF that is only partly written. The batch should wait until both workers are idle. If I read the control flow right, a later trigger picks it up, but I should confirm that nothing leaves layout suspended when the batch is skipped.

The test needs to pin down the no-host case. It builds the viewer from a bare LessonImgShowItem, records the width of `pB_page`, invokes `pic_ZoomOut_Click`, and asserts that the width grew. That proves the handler no longer throws and still resizes.